The employee sales report code in the Simply.Domain.Reports.VendCustReports.EmpSalesReports namespace imports the data namespace under its old Sage.Simply-prefixed name and carries several imports it doesn't use. It should reference the data namespace under its current name and drop the dead imports, so the report keeps building cleanly after the namespace reorganisation.

The file opens with a using for Sage.Simply.Domain.Data, but the data types it needs probably now live under Simply.Domain.Data, so that reference has to switch. While I'm here, several imports look unused: Simply.Domain.Utility.Constants, Simply.Domain.Utility.CommonControlDataEntry.dvquery, Simply.Domain.Utility.Description and Sage.Simply.Domain.Entities.Descriptions. Dropping them cuts noise and stale dependencies. I'll keep Simply.Domain.Utility, the DataViewerFramework namespaces, the report support namespaces and LedgersUtil.

Aliasing the old name or adding a forwarding namespace would just hide the rename, so I'd rather fix the reference directly. The sibling report file in the same EmpSalesReports namespace has the identical header and needs the same edit, and other report, journal and support files need similar using cleanups. The main risk is that a removed namespace still supplies an extension method or type that some code uses implicitly. So the real check is that the project compiles and the employee sales report output stays the same.